The custom-painted form controls create GDI+ objects (gradient brushes, pens, text brushes, string formats) every time they paint and never release them. These pile up until the garbage collector finalizes them, so handle counts climb during redraw-heavy use such as resizing or animation. Each paint should release what it created before returning, and painting must look exactly as it does today.

In this paint routine I build a LinearGradientBrush for the header strip, then a brush and pen for the border, then the main background gradient `br`. On the header path I also create `textBrush` and `drawFormat` and return straight after DrawString. None of these are disposed. The same leak appears in the sibling controls, where brushes and StringFormats are created and then left behind after DrawString. I also keep a copy of `e.Graphics.Clip` in `clipRegion`. The Clip getter hands back a new Region, so that copy has to be released too. I dispose it right after reading the clip state, but I still need to confirm that nothing further down the method uses `clipRegion` afterwards.

I call Dispose immediately after each object's last use instead of wrapping everything in using blocks. That keeps the existing branch and early-return structure intact, including the `return` inside the header branch, where I dispose before leaving. Order does not matter for the border: the pen is built from the gradient brush but keeps its own copy of it, and I dispose the pen first, then the brush. No drawing uses an object after it is disposed. A test should paint each control repeatedly and check that the GDI handle count stays flat while the rendered output does not change.